When a rung contains a parallel branch, the series length computed for the ladder grid comes out wrong. The parallel block's own width ends up in the series size, so the grid's columns for the rung are probably misplaced or oversized. The series size should reflect only the series walk.

While walking a series, each ConectorParalelo adds rows to dataGridView1, records relacaoLinha entries and calls caminhaParalelo. That call returns saida: saida[0] looks like the parallel block's width, saida[1] its depth and saida[2] some further extent. Right after the call, tamanho_do_serie is set to the larger of itself and saida[0]. But the same saida[0] is also stored in tamanho_serie_e_paralelo[maior_serie,0], apparently so the parallel's width can be accounted for separately. If later code combines that table with tamanho_do_serie, the parallel width is probably counted twice, or it replaces the accumulated series length whenever the parallel is wider.

My fix is to stop folding saida[0] into tamanho_do_serie here. I keep the updates to maior_paralelo and saida2[2], and I keep the table entry. I still need to check how tamanho_do_serie and tamanho_serie_e_paralelo are read after the loop, to confirm the parallel width is still applied once. A test should cover a rung with a parallel wider than the series before it, and nested parallels. It should check the column count and the placement of elements after the branch.